In JETDUnitAttackInfo, the loop that adds up attack timing from additional attack infos stores each one's time between attacks in a local named as if it were damage. The value is right, but the name misleads readers. It should say what the value actually is.

The loop goes over `additionals` and skips null entries, inactive objects and `this`. For each remaining entry it calls `SumTimeBetweenAttacksAndFactor`, which returns two out values. The first is added to `totalTimeBetweenAttacks` and the second to `totalFactor`. The first out value goes into a local called `additionalDamage`, even though the method name and the total it feeds both say it is time between attacks. The behaviour is correct. The name is probably left over from copying similar damage-summing code, and it invites someone to "fix" the wrong total later.

I'm only renaming the local to `additionalTimeBetweenAttacks`. I'm not touching control flow, the order of the out arguments, or the accumulation, so the results stay the same. The new name shows up in the declaration, the out argument and the addition, all inside this loop body. Behaviour doesn't change, so no new test is needed. At most, an existing check that the summed time and factor over several additional infos stays unchanged would confirm it.